Every request that ServerData sends to the backend passes its API version as the literal number 2. This is repeated in over twenty places: getAppData, login, the message calls, gift calls, file upload, save and load of game data, and more. To move the client to a new server API version, someone has to find and edit every copy, and missing one leaves a call talking to the server with an old version. All requests should report one shared API version that is set in a single place. Changing that one value should update every call.

Today each request builder in ServerData creates an HURLRequest, adds its own arguments, and includes objCall.AddArgument( "apiver", 2 ) among them. The literal 2 is copied into every call: getAppData, writeLog, getUserInfo, the push-token call, the report counters, uploadFile, GetGameData, the message fetch and send, getAppInfo, getAvatarList, getUserGiftList, the gift-receive calls, and the rest. The copies also differ in spacing (some write `2 )`, some `2)`). That is a sign they were pasted by hand and will drift by hand as well.

The root cause is that the protocol version is data owned by the whole client, but it is spelled out at each call site. When the server raises its API version, the only way to follow is a text search for `"apiver", 2`. A search like that can miss a variant, or wrongly match some unrelated 2. If one request keeps sending the old value, the server may treat that single endpoint differently, and the fault would be hard to trace.

I want one static value that every call reads. The code gives me two obvious places for it. One is a constant inside ServerData or its base class ServerDataBase. The other is AppManager, which probably already holds app-wide settings. I'll read it as AppManager.ApiVer. The version describes what the app as a whole speaks, not how this one data class talks to the server, and other code such as logging or debug screens may want to show it without reaching into ServerData. If AppManager.ApiVer doesn't exist yet, it needs to be added there as an int so that AddArgument takes the same overload it takes now for 2. If it becomes a string or some other type, the encoded argument could change. I'll also keep its value at 2 for now. This change should move where the value lives, not change what goes over the wire.

Edge cases are few. The uploadFile call adds apiver before its per-file loop, and that order should stay as it is. The GetMessage and SetNewMessages calls print objCall.ToArgumentsString() to the debug log, so their output should stay the same as long as the value stays 2. The value should be a plain static constant or read-only field, not something set during startup. Some of these calls, such as getAppData, run early, before any initialization order could be relied on. A const int, or a static readonly field with an initializer, avoids that risk.

Nothing else in this class has to change. Every call site in ServerData needs the same replacement, with none left behind. A quick grep for `"apiver"` afterward should show only AppManager.ApiVer. Other files that build requests on their own, if any exist, would still need a look, since they may carry their own copy of the literal.

A test should check two things. First, every request builder in ServerData emits apiver equal to AppManager.ApiVer. Second, with the current value the arguments string is the same as before. Changing the value in a test build and checking that the getAppData and GetMessage argument strings follow it would show the single source actually takes effect.